After the player taps to start downloading the expansion file, the sample screen keeps falling back to its "download" state on every GUI event while the file is still missing. The download prompt should stay dismissed once the download begins, so it isn't shown or triggered again.

OnGUI runs on every GUI event, and each time it looks up the expansion paths again. Whenever mainPath is still null, it unconditionally sets state to DOBBStates.DOWNLOAD and checks for a mouse-up to start fetching. The file stays absent for the whole time the download is running, so the next event puts state back to DOWNLOAD. That probably undoes the UNZIP state the click path moves into, and a further click can start the download again. The one-time logging is already protected by alreadyLogged, but nothing protects the download branch.

I'll guard that branch so it only runs while state is not UNZIP. A separate flag is not needed, because the state itself already records that the download has begun. I'll also update the doc comment to say so. Once the file arrives, mainPath stops being null and the existing branch that loads the level takes over, so the guard doesn't block that path. A test should start the download, run several more GUI events, and check that state stays UNZIP and that a second click does not begin a second download.